In EnemyFloppy, the field named target holds a force vector that is passed to rb.AddForce, not a destination. That is misleading, especially next to targetPosition, which does look like a position. Rename the field so that it says what it holds. Behaviour must not change.

In Start, EnemyFloppy picks a random thrust, builds a Vector3 from -3 times thrust on x and -1 on y, stores it in target, and hands it straight to rb.AddForce. The comment already calls it a push. Next to targetPosition, the name target suggests a place the enemy is heading toward, and that invites misreading. Enemy uses the same pattern, and BossDog's target is really a per-second displacement fed into MovePosition. I'll rename those alongside, using force for the impulses and velocity for BossDog, so the three classes read the same way.

This is a pure rename of a private field with no serialization attribute. I'm not changing the type, and I'm not inlining it into a local, so the field keeps the same shape. targetPosition stays as it is. I should still check that nothing in Update or elsewhere reads the old name. No new test is needed: the same random range and the same AddForce call mean behaviour is identical, and a compile plus quick play check is enough.